The settings class cannot yet live in the configuration library. It sits in the AppManagement namespace and pulls in the InfoViews and Logging namespaces and the application class. Because of that, the configuration part cannot build on its own, apart from the application that hosts the info views. The class also has nowhere to store the user's background picture transform, parallax background name and background collection file. I want the settings class to build as part of the configuration library without those application dependencies, and I want those three background values kept as per-user settings.

Today SmartCenterSettings is an ApplicationSettingsBase in ixvevo.SmartCenter.AppManagement, with usings for InfoViews and Logging. Almost everything in it stays within configuration: user-scoped string properties read and written through the indexer, plus error handling that calls DeleteConfig when loading the config fails. The one hard link to the application is TestConfigFile. It wraps a call to ConfigurationManager.OpenExeConfiguration in a SmartCenterApp.MethodNoParameters delegate and runs that delegate at once, deleting the config if parsing throws. That delegate type is the reason the class cannot compile in a library that lacks the application class.

The code's own comment says the delegate is just a direct try/catch, which suggests rewriting the method inline. I prefer to make the class partial and move TestConfigFile, unchanged, into its own partial file that stays out of this build. That keeps its behaviour exactly as the application build had it. It also matches the split I'm making in AppManagementSetting, where the icon and info-view hosting code moves out for the same reason. The moved method still calls DeleteConfig, so DeleteConfig has to stay in the built part, which it does. I also switch the namespace to ixvevo.SmartCenter.AmsConfig and drop the InfoViews and Logging usings. I still need to confirm nothing else in the file relies on them. Callers that name the old namespace probably need their usings updated, and that still needs a look across the project.

The three new properties follow the existing pattern: each is a UserScopedSetting string over this["Name"]. None carries a default-value attribute, so a reader probably gets null until something assigns it, and callers should treat null as "not set". A test should build the configuration library alone to prove the application dependencies are gone. It should check that each new setting is null before it is set and round-trips after Save and reload, and that existing settings such as the last used language still read as before.